When a new contract is added along with its instance and area links, the links are built before the contract has an Id, so they may not point at the new contract. Every link should carry the new contract's Id, and a failed add should leave nothing behind.

Inside the TransactionScope, the add path calls AddInstances and AddAreas with dtoContract before _ContractRepository.Add and the first Save. That Save is what assigns _Contract.Id, and nothing copies that Id back onto dtoContract. The cross rows are probably keyed from dtoContract, so they get whatever Id the DTO held on arrival, likely zero for a new contract, rather than the contract's real key. My fix is to move the cross additions after the first Save and the OriginalContractId update. I set dtoContract.Id from _Contract.Id, then let the existing final Save write the links. I keep everything in the same scope so the contract and its links still commit or roll back together.

A test should make the add fail after the contract row is written and after a valid area link is queued. Giving itemsArea a real area id followed by "abc" does this, since "abc" is not a number. The test should then assert a FaultException, no contract for the supplier, and no contractCrossArea rows for that area. Any helper that relies on dtoContract.Id before the first Save still needs a look.